Uploading an exam's analysis data misbehaves for papers set to test mode, where each student answers their own set of problems. Student and problem counts come out wrong. A student whose stored results are not XML (for example a JSON-style `{"5401":0}` value) can break or skew the upload. The wanted outcome has three parts. Test-mode uploads count each student's own problems. Results that are not XML are skipped rather than trusted. Uploaded exam-student records carry the student's real commit time. This matters because the analysis records built from these uploads must be correct.

The upload test for paper 5000 checks the record counts, the analyse record line and the exact exam-results row. For the exam students, though, it only checks that `"UserName":"u5000_1"` appears somewhere. An empty or missing `CommitTime` would still pass. I want that assertion to require a `CommitTime` value inside the same object that contains a 2024 date, so the seeded answer-sheet time really reaches `SaveExamStudents`.

The larger gap is test mode. I want a case where `TESTSETTING.TESTMODE=1`. The paper-loading path in the update page reads `Problems` from the row, and `GetTestResults` reports `success=false` when a student's answers can't be parsed, instead of always reporting true. In test mode each student's problems come from their own answer sheet, not from a paper-wide list. So the test seeds paper 5400 with three students and sets test mode. It adds a `USERINFO` row for `u5400_0`. It gives `u5400_1` an XML result covering only problem 5402, and gives `u5400_2` a JSON-style result that should be skipped as not XML. The upload has to return 200, and the analyse record should then show a `STUDENTCOUNT` of 3 and a `STUDENTPROBLEMCOUNT` of 3. Those two numbers are what pin the behaviour down. If the paper-wide problem list were used, or if the JSON result were parsed as answers, the problem count would drift.

Other things change alongside this. `update.aspx` now rejects anyone who is not an administrator with a 403 whenever an action is given. So the shared fixture has to sign in as admin at startup, or every one of these upload calls would fail. `HandleResults` now continues past a student with no answers instead of returning, and its test is renamed to match.